MultipleMeasReadout in SensorViewer behaves backwards. Calling it with true, intending to allow multiple measurement readout, sets the "Disable" bit (0x0800) in UserReg, and calling it with false clears it. Callers get the opposite of what they ask for. The parameter should mean what its name says: true enables multiple readout and false disables it. The method should still write the register only when the bit needs to change.

The method reads UserReg and checks the bit under _DisableMultipleMeasReadoutMask. When aAllowMultipleReadout is true and the bit is clear, it sets the bit. When aAllowMultipleReadout is false and the bit is set, it clears it. Because the bit means "disable", true ends up disabling multiple readout. The doc comment even notes that this conflicts with the parameter name. The bug is that the two flag tests are swapped. The bit should be set when the caller passes false and cleared when the caller passes true. The read-modify-write shape and the skip-if-unchanged checks are correct, so I only swap the flag tests and keep both branches. I also update the doc comment and the inline comment. The old inline comment claimed the branches are exclusive because the first one sets the bit. The real reason is that the two conditions require opposite values of the flag, so at most one write can happen.

If the initial read fails, error is not NoError and nothing is written, as before. A test should cover all four combinations of flag and current bit state. True with the bit set must clear only 0x0800. False with the bit clear must set it. Both no-op cases must skip the write. Any callers that worked around the inverted behaviour probably need to be checked.